The BLE, TCP and serial transports each carry their own identical copy of the receive queue, the data callback, the connected flag and the helpers built on them: SendByte, SendString, Read, ReadString, Available, SetOnDataCallback, IsDeviceConnected and GetInstance. Any fix to how received chunks are queued or decoded has to be made three times, and the copies can drift apart. The shared behaviour should live in one place so that each transport holds only what is specific to it: sending, scanning, connecting, disconnecting and its receive loop. Behaviour seen through IComInterface must not change.

Each of the three classes is a MonoBehaviour that implements IComInterface directly. Each one has a ConcurrentQueue<byte[]> named chunks, an Action onData and a volatile connected flag. In BLEInterface, chunks arrive through OnNotify, which is passed to ble.Connect and enqueues the data and then invokes onData. In TCP and serial, the read loop enqueues a copy of the buffer and invokes onData inline. Read dequeues one chunk or returns null. ReadString decodes one chunk as Latin1, or returns an empty string when nothing is queued. SendString encodes as ASCII, and SendByte wraps a single byte. Apart from the transport calls, all of this is identical text in the three files.

I plan to move it into an abstract MonoBehaviour base that implements IComInterface. The base will hold chunks, connected and onData, plus the shared methods, and a protected method that receive paths call to enqueue a chunk and fire the callback. SendData, ScanDevices, IsActiveScan, GetDeviceNames, ConnectDevice and Disconnect become abstract, and each transport overrides them. I prefer an inheritance base over a helper object that each class would hold and forward to, because forwarding would bring back most of the duplicated method bodies. The transports are already MonoBehaviours, so the base can inherit from MonoBehaviour too. Unity can still attach the concrete subclasses.

chunks and connected need to be protected, not private. BLE and serial call chunks.Clear() in ConnectDevice. Every transport writes connected, and BLE also sets it from the disconnect callback it passes to ble.Connect. onData can stay private behind the protected receive method. In BLEInterface, ble.Connect takes the base receive method where OnNotify used to go. Its signature matches, taking a byte[] and returning void. After the move, the System.Text and System.Collections.Concurrent usings in the transports are unused and can go.

The ordering must stay as it is: enqueue first, then invoke the callback, so a handler that calls Read sees the new chunk. A test against each transport through IComInterface should check that Read returns null and ReadString returns an empty string when the queue is empty. It should check that chunks come out in arrival order, that the callback fires once per chunk after that chunk is queued, and that IsDeviceConnected follows connect and disconnect.